The degree-English module's 题型设置 (question type settings) page has no test coverage, unlike the other maintenance pages in the scholarship/English test class. Add an end-to-end test for it. The test should check that the page is reachable from the left menu of the degree-English module. It should also cover the full lifecycle of a question type: validation of an empty total score, adding a question type, rejecting a duplicate code, searching by name, editing fields, and deleting. The aim is to catch regressions in this page the way the sibling pages' tests already do.

The test class already covers the scholarship category page and the degree-English pages for campus codes, campus units, teaching buildings, invigilators and exam periods. Each test drives a `Browser` through login, a GET of the page, and postbacks built with the `Cmd` helper. `Cmd` resolves the `__EVENTTARGET` of the first LinkButton with a given id after some marker in the grid. The question type settings page under DegreeEnglish follows the same add/search/edit/delete pattern but has no test, so I am adding one and noting it in the class summary comment.

First I check that `leftmenu.aspx?ma=14` contains a link to `DegreeEnglish/QuestionTypeSettingsPage.aspx` targeting `main`. That pins the navigation, not just the page itself. Next comes validation. The add form fields are txttxbh, txttxmc, txtksth, txtjsth, txtts and txtzfs. I post with every field filled except txtzfs and expect the alert "总分数不能为空!". I am inferring from the pattern of the other pages that required-field checks raise alerts. Only this one is pinned here, and it still needs a look at the page code to confirm the message text.

After a fresh GET, I add T71 with a total of 40. The grid row should render the code in the `lbltxbh` span, followed by name, start number, end number, count and total, in that column order. Posting the same data again should produce "题型编号重复!", which covers duplicate-code rejection. I reload before the search because the duplicate alert response may not be a clean page to post from. The search uses `SearchTextBox` with the image button's `Image2.x` coordinate, and the result should report "信息共有：(1)条". For this to hold, the code T71 and the name 阅读理解 must be unique in the test data, which is why I pick a distinct code.

For editing, I hit `btnEdit` on the T71 row. Then I post the edit fields with a "1" suffix (txttxbh1, txttxmc1, txtts1), changing the code to T72, the name to 完形填空 and the count to 10. I clear SearchTextBox so the refreshed grid isn't filtered. The row should then show T72 and the new name, with start 1 and end 20 unchanged and count 10. This confirms that untouched fields survive the update and that the code itself can be renamed. I don't assert the total score after the edit, to stay robust to how the page handles it.

Finally, `LinkButton1` on the T72 row deletes it, and the test asserts that ">T72<" is gone. This also cleans up after itself so the shared "site" collection stays reusable.